Levels built in the in-app map editor are written to the profile's file, but the next start of the game does not read them back. Only the shipped levels are loaded, so the player's saved work vanishes after a restart. The editors' saved levels should load again when the game starts.

Today LevelsDB.Init fills an empty list only from the shipped Resources/LevelsDB.json. The map editor already saves through EditorDataStore.SaveLevels to the current profile's levels file, but nothing reads that file back. I'll have Init first try EditorDataStore.ReadInto on LevelsPath(CurrentProfile) while maps is still empty. The shipped data stays as the fallback, because the existing check on maps.Count == 0 runs after the read. TemplatesDB gets the same treatment so templates and levels come back together.

NextLevelId currently assumes the last entry has the highest id. Once the list comes from a saved file that may have been edited or reordered, that can hand out an id that is already taken, so I'll use the maximum id plus one instead. The empty-list case still returns 0. A test should save a level in one run and then find it, with its id, after a fresh start on the same data path.